Two NSX policy model objects that carry identical unknown JSON fields compare as unequal today. Their extra properties are matched only by reference, so separately deserialized copies never match. Equality and hash codes should treat those extension fields by content, so that value comparisons, dictionary lookups and de-duplication behave correctly.

Right now Equals in this model checks the base class and then compares CollectorIpAddress and CollectorPort by value, treating two nulls as equal. It then ends with a reference check on AdditionalProperties, and the comment says so outright. GetHashCode likewise mixes in AdditionalProperties.GetHashCode(), which is the default reference hash. The result is that two objects parsed from the same JSON with extra fields are never equal and usually hash differently. The same pattern appears in many sibling models, so I am fixing them all the same way.

The extension data lives in _jsonExtensionData as JSON tokens. I will compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer, rather than writing dictionary comparison by hand or switching to a sequence comparison over AdditionalProperties. This keeps Equals and GetHashCode consistent with each other. DeepEquals treats two nulls as equal. I keep the existing null guard around the hash call. The stale comment goes. A test should deserialize the same JSON twice, with an unknown property, and assert that the two copies are equal and have equal hash codes. It should also check that a different extra value makes them unequal.